Issue 23: when a unit sends an SNMP v2c notification instead of a v1 trap, the trap catcher silently drops it, and no RecievedTrap event is raised. Operators therefore miss alarms such as a trunk going down. A v2c notification should be handled exactly like the v1 trap it represents, with the same message, severity and sender.

Today NotificationTreatment in the SNMP manager has an empty body, so every v2c notification is discarded while v1 traps go through TrapTreatment. Under RFC 3584 a v2c notification carries the v1 trap as variables: sysUpTime.0, then snmpTrapOID.0 (the enterprise, a 0 and the specific trap number), then the trap's own variables, and possibly snmpTrapEnterprise.0. I rebuild a TrapMessage from those variables and hand it to TrapTreatment. I don't want a second v2c decoding path that copies the message, severity and location logic. To get the enterprise and specific trap, I split snmpTrapOID at its last dot and remove a trailing ".0". I take the agent address from the origin (empty if there is none) and the community from the message. I skip variables under 1.3.6.1.6.3.1.1.4.3, and I ignore notifications with fewer than three variables.

In the unit tests I add a case that opens the catcher on a free UDP port, has the unit send a v2c Critical "trunkStateChanged" trap, and waits up to 5 seconds for RecievedTrap. It asserts on the message, the Critical severity and the 127.0.0.1 sender, then closes the catcher.